Localizing a legacy ContextMenu only translates nested submenu items partially or not at all. Today only the menu object itself is handled, and MenuItem children are never walked. Strip menus without a Name also get skipped wrongly as "already loaded". Expanding macros in a resource template also misbehaves. Every menu level should be translated, and unnamed strips should still load.

Right now, loading a ContextMenu hands the whole menu to LoadToolStripStrings. As far as the branch I'm reading goes, that method only sets the Text of a MenuItem, so the submenus underneath never get translated. I'll loop over contextMenu.MenuItems and pass each item in. Inside the MenuItem branch I'll then recurse into menuItem.MenuItems, so nested submenus are covered at any depth. I'm not adding a separate tree walker, because reusing LoadToolStripStrings keeps the per-type text handling in one place. For ContextMenuStrip, the "already loaded" check looks up contextMenuStrip.Name in _loadedContextMenuStripNames. An empty name would collide across every unnamed strip, so after the first one the rest would return early. I'll only consult that list when the name is non-empty.

In ReplaceMacros, the template used to come from GetString. I'm switching to a direct _resourceManager.GetString lookup that falls back to resourceName itself when there is no resource manager, when the name is null, or when the lookup returns null. That probably bypasses extra handling inside GetString that shouldn't apply to templates, but I need to confirm what GetString does on top of the plain lookup. Tests should cover several things: a three-level MenuItem tree where every level gets translated, two unnamed ContextMenuStrips that both load, and ReplaceMacros with a missing resource key returning the key with its macros expanded.